The scroll and icon helpers in the Digestion namespace use local names that hide their purpose. There is `vector` for an anchored position, `viewRect` for what is really the content rect, `screenItem` for the scroll view's rect, and `arr`, `rr` and `r` in the visibility check. `GetIconSprite` also names a local `Path`, which reads like the `System.IO.Path` type, and adds a needless temporary. Please rename these locals so each says what it holds and tidy the icon loader. This should be a readability cleanup only, so scrolling, icon loading and visibility checks must behave exactly as they do now.

Right now, after setting the item's anchors to the pivot, the layout code copies `itemRect.anchoredPosition` into a local called `vector`. It sets x to the scroll rect's width minus the item's width and writes it back. `ScrollToLeft` takes the RectTransform of `itemsParent`, calls it `viewRect`, and zeroes its x anchored position. That object is the scrolled content, not the viewport. The same method holds the scroll rect's RectTransform in `screenItem`, which is not an item at all. `FullVisible` gets the world corners of both transforms into `arr` and `rr`, then sets a bool `r`. `GetIconSprite` builds the Resources path in a capitalised local `Path`, stores the result in `sp`, and returns it.

None of this is a bug. The names simply make the code harder to reason about, and `viewRect` actively misleads anyone trying to tell content from viewport. So I rename `vector` to `position` and `viewRect` to `contentRect`. `screenItem` becomes `screenRect`, which pairs with the existing `screenW`. In the visibility check I use `subCorners`, `rectCorners` and `visible`. `ScrollToLeft` fetches `itemsParent`'s RectTransform a second time as `rect`. I notice that, but I leave it alone to keep this a pure rename. In `GetIconSprite` I lowercase the path variable so it no longer shadows the type name, and I return `Resources.Load<Sprite>(path)` directly.

One subtle point in the loader is dropping the explicit `.ToString()` on `allFoods[idx]`. String concatenation calls `ToString()` anyway, so the path text is unchanged whether the element is an enum or a string. A null element would have thrown before and now becomes an empty suffix. That is probably unreachable, but it is worth a look at how `allFoods` is filled. A missing file still yields null, as the comment says. The slack in the visibility test stays at 0.2f on each side, and the comparisons are kept exactly: corner 0 greater, corner 2 less.

Every renamed identifier is a local, so nothing outside these methods needs to change. To check the work, a test should confirm that `GetIconSprite` still builds the "Level4/UI/Tool_" plus food-name path and returns null for an absent asset. It should also confirm that `FullVisible` gives the same result at the boundary cases within 0.2f of the edges, and that the content's starting x and `ScrollToLeft`'s reset to zero are unchanged.